The board's partial class no longer builds. Elsewhere, the aged orders snapshot's timestamp and the built-card cache entry's metadata slot were renamed. This file needs to follow those names, so that two things keep working as before: the cold-start "opened N ago" stamp, and reuse of cached kitchen cards.

On cold start, the board reads the aged snapshot from the orders store. If `_ui.LastSyncAt` is still null and the snapshot carries a positive timestamp, it seeds `LastSyncAt` from it, so the snapshot's "opened N ago" stamp reads correctly from a cold start, even offline. That property is now exposed as `FetchedAtMs`, and `AsOfMs` is probably gone. The card builder reuses an entry from `_builtCards` only when its metadata and its products list are reference-equal to the current `meta` and `_kitchenProducts`. The first tuple element is probably named `Source` now, and `Meta` no longer resolves.

This is a rename only. The null guard, the greater-than-zero check and the reference-equality rules stay as they are. The cache write site assigns the tuple positionally, so it needs nothing. I will still look for other uses of the old names. A test should pin two things. First, a cold start from an aged snapshot sets `LastSyncAt` to its fetch time. Second, an unchanged meta and products list returns the cached card instance.